Replies from the native SDK never reach the game. When the device reports the outcome of a purchase, a purchase restore or a share, or sends back the user id, nothing turns that message into a call on the pay, share or SDK managers. Only ad results are handled. Requesting a restore or the user id does not reach the native side, and numeric analytics events are dropped. All of these should go through end to end: requests reach the platform, replies reach the waiting callbacks, and the user id and events are recorded. Today these features silently do nothing on device.

Today `SDKHandler` is the object the native side sends messages to, but it only has `AdsCallback`, which parses an `AdsResult` JSON and calls `AdsResultCallback`. `PayManager` already has `PayResult` and `PayRestore`, and `ShareManager` has `ShareResult`. Nothing on the message path calls them, so the current test calls them directly and never exercises the real route. In `AndroidSDK`, `resetPay(order)` and `GetUserId()` have empty bodies. `SDKManager.EventID` returns early when the SDK is disabled and does nothing otherwise.

I will keep one receiver rather than add a handler to each manager. The native side already targets the single "SDKHandler" GameObject for ads, and the pay and share managers already expose result entry points. So I am adding `PayCallback`, `RestoreCallback`, `ShareCallback` and `UserIdCallback` to `SDKHandler`. Each of the first three parses the payload with `JsonUtility` into a small serializable class and forwards it to the existing manager method. `PayResultData.failResult` defaults to "0", so a reply that leaves it out still passes a value to `PayResult`. The user id arrives as a plain string, not JSON, and goes straight into `SDKManager.Instance.UserId`. The receiver has to exist before any reply arrives, so `SDKManager` creates it right after building `AndroidSDK`.

On the outgoing side, `resetPay` and `GetUserId` need to call the static Java methods `resetPay` and `getUserId`. `GetUserId` gets a note that the answer comes back asynchronously through the handler. `EventID` should send the id as a string to `Umeng.Analytics.Event`, still behind the `SdkEnabled` check.

Some edge cases already depend on existing manager logic, and the test should keep covering them. A pay reply for a different product id produces no callback. A non-numeric fail code comes through as state 0. An empty restore list with a false result gives null ids. A success reports state 1. I am not changing how those are computed, only how the replies get there. Still, how `PayManager` maps product ids and codes is worth a look.

The test should drive everything through `UnityHost.SendMessage` to "SDKHandler", using the same method names and JSON field names the device will send, including the existing misspelled `senceName` key for ads. It should check the callback order across ads, pay, restore and share. It should check that `UserId` is set from the reply, that `EventID(42)` records "42" in the analytics fake, and that the native calls after the pay are `resetPay(o2)`, `shareActionBoard(activity,img)` and `getUserId()`. The test must clear `AdsResultCallback` afterwards so it does not leak into other tests.